In BossDropGold, both drop coroutines, moveLeft and moveRight, keep a local integer named `rom`. It is hard to read. Someone skimming the file might take it for ROM or assume a typo. The variable holds two random values in turn. The first is a small number that scales how far the coin drifts sideways each frame. The second is the amount of gold awarded when the coin reaches the counter. Please give it a name that says it is a random roll. Behaviour must not change at all: the same ranges, the same movement and the same gold amounts.

Each coroutine opens with `rom = Random.Range (1, 10)`. In both the arc phase and the bounce phase it pushes the x position by 0.04f * (1 + rom / 10f) every frame, minus in moveLeft and plus in moveRight. Later, after the coin has flown to the counter position at 3.44f plus the camera x and 2.93f, the same local is reassigned with Random.Range (40, 61). That value is added to AngleInfo.Angle.Gold, passed to GameSceneManager's UpdateGetGold, and the transform is despawned. So one variable covers two unrelated meanings over the life of the coroutine. Nothing in its name tells a reader that either meaning is random. That is the whole problem: it is about readability, and nothing here is a bug.

I'm going with `roll`. It fits both uses, since each one is a random roll of some range, and it is short enough to keep the long Vector3 expressions on their current lines. I also thought about splitting it into two locals, one for the drift factor and one for the gold amount. That would describe each use more exactly. But it changes the structure of two coroutines in a change meant only to rename, and the reuse of a single local is consistent across both methods. A rename is the smallest edit that fixes the confusing name. Splitting can come later if anyone wants it.

The rename has to be complete inside each coroutine. In each method there is the declaration, the two x-offset expressions in the two while loops, the reassignment, the Gold increment, and the UpdateGetGold argument. I should search the file for any leftover `rom`. The variable is declared locally in each IEnumerator, so nothing outside the file can refer to it and no other file needs to change. The declared type stays int, so rom / 10f still works out the same float division after the rename.

I have to leave the arguments to Random.Range exactly as they are. That means (1, 10) for drift and (40, 61) for gold, and with integer Random.Range the upper bound is exclusive. The loop thresholds differ between the methods, 0.4f in moveLeft and 0.5f in moveRight. That asymmetry isn't what this task is about, so I'm not touching it. In moveLeft there is a `yield return 0` before the gold roll that moveRight doesn't have, and that stays as well.

There's a subtle spot where `i` and `startPosition` are reused in the second loop of each coroutine. Those belong to the surrounding code and are out of scope. I'm only renaming the one identifier. Because C# scoping would catch any stray reference as a compile error, the build itself is the main safety net.

A test, if one exists around this component, should check that the gold credited to AngleInfo.Angle.Gold after a drop falls between 40 and 60 inclusive, and that UpdateGetGold gets the same value. It should also check that the coin still drifts in the expected direction for each method. Controlling the random seed before and after the rename should give the same final gold and the same positions. That would confirm the change is purely cosmetic.